The Module Explorer's context-menu command handlers hardcode their command ids as bare numbers, for example 262 and 261. Several local names are also misleading, such as a variable called root that holds the environments node. Make the handlers readable and keep their ids in step with the package's id definitions.

This handler sets CmdId to the literal 262, and the open-folder handler uses 261. Those numbers have to match the ids in the command table, but nothing in the code says so. If the table is renumbered, the handlers drift silently and the menu item stops firing. VSIXPackageIds already holds the menu guid these handlers use, so the ids belong there too, presumably as cmdidViewCode and cmdidOpenFolder. I need to check that those constants exist with the same values before I point the handlers at them. In DoMenuCommand, the variable called root holds the first ModuleExplorerEnvironmentsViewModel under moduleRoot, not a root, so I'll call it environmentsNode. The null-conditional call to OpenEditor stays exactly as it is.

This pass renames variables and replaces literal ids with constants, so behaviour shouldn't change. The same cleanup applies elsewhere: the pattern variables in the open-folder switch, menuIDs in the command setup, and selectedModule in the user-removal handler, which is really a user predicate. A test should pin down that each handler's CmdId matches its table entry, that the menu guid is unchanged, and that View Code still opens the environments editor.